In `_removeDuplicate`, the local list that collects the merged floor items is called `list2`. The name says nothing about what it holds, and it sits next to the input parameter `list`, so the two are easy to confuse when reading or changing the merge logic. Please give the collection a name that describes its contents. The method's behaviour and its output must not change.

`_removeDuplicate` returns the input unchanged when it has fewer than two entries. Otherwise it walks the items while tracking `lastItem`, `lastPt` and a cloned `GeneralPath`. Whenever the run breaks and the current run's start point `lastItem.ViewSegment.P1` is more than 0.001 from `lastPt`, it appends a new `ElevationViewFloorDataItem` covering that run. After the loop it always appends the final run and returns the accumulator. That accumulator is `list2`, and right beside the parameter `list` the name is confusing. The code reads as if two lists of the same kind are being juggled, when one is really the input and the other is the collapsed result.

I'll rename it to `mergedItems` and leave everything else alone: the three places it is used (the append inside the loop, the final append, and the return) plus its declaration. The variable is local, so nothing outside the method is affected. Renaming the parameter as well would also work, but that touches the signature and every read in the loop, which is more churn than this needs. The code compiles to the same behaviour, so no new test is required, though any existing tests on this merge should still pass.